In the method that builds the run-step view models, the local variable is named `handler`, but it holds an `ExperimentRunStepVM` and has nothing to do with event handling. The name misleads readers. It should get a name that says what it is, with behaviour left exactly as it is.

For each protocol step in `_runData.ExperimentData.Protocol.Steps`, the loop creates an `ExperimentRunStepVM` and always adds it to `_runSteps`. It filters `ImageScanSets` by `StepID`, and only when that deferred query has any results does it call `SetStepImageSets` and also add the same instance to `_imageRunSteps`. The variable is called `handler`, which suggests a callback or event handler. It is really the step's view model. Sibling view models are getting the same kind of cleanup, with `screenBitmap`, `reportFolderPath`, `xAxis` and `yAxis`, and `lineSeries`.

I'll rename it `stepVM` everywhere in the loop body. The name matches the type and leaves no room for confusion. The change is purely local. The double enumeration of `sets` and the shared instance across both collections stay as they are, and the existing comments still describe them. Nothing else has to change, and no new test is needed. The existing behaviour of both collections should still hold.